The text summary of the running game reports only the level (index, difficulty, kills, runes, score) and the player. Everything that is only presentation is missing from it: the music stems' volumes, the pause low-pass and combo distortion, which sound effects last played and how loudly, which particles are playing, the camera's background and size, the logos and the level's ground and wall surfaces. Anyone checking music, sound, colour themes or showcase tools from that summary sees nothing of them. The summary should report that state too, in a stable format that reads the same on every machine.

The summary method builds a list of lines and joins them with newlines. After the level line, which is added only when `StateSaver.inst` exists, it goes straight to the player. It says "no player" or gives the player's details, gun and backpack. Nothing in it touches audio, particles, the camera or scenery. When a stem fades or a filter switches on, the summary doesn't change, so the summary can't tell anyone whether the music or effects behave.

I want one helper that appends this state, called between the level line and the player block so the order stays readable. I'll keep it in this file rather than give each component its own description. The state lives across many unrelated types (`StemHandler`, `SFX`, `DPrtclsObjct`, `LogoContainer`, `SurfaceBrain`), and the summary is produced on demand, so finding objects at call time is simpler than caching references that go stale across scene loads. Every float but the low-pass cutoff, which gets only `CultureInfo.InvariantCulture`, goes through a small formatter with two decimals and `CultureInfo.InvariantCulture`. That keeps a comma locale from changing the output. I need to check that the file already imports System.Globalization and System.Linq.

Every section has to survive a scene that lacks its objects. With no `StemHandler` there is no music line. The low-pass and distortion filters read "off" when they are missing or disabled. Otherwise the line gives the cutoff frequency, or the distortion level. Stems that aren't playing are marked "stopped". I'm assuming each stem source carries a clip, and that needs a check. Sound effects without a source or clip are skipped. The rest are grouped by clip name, and each group reports the last source's volume and pan, so repeated detached copies of one effect don't flood the line. Particles count only the alive ones, grouped by their current animation's name. The camera line is skipped when there is no main camera. The logo and surface lines appear only when at least one such object exists. Surfaces are counted as ground and wall separately, since one surface could be both or neither.

Tests should pin the exact wording and formatting. The music line should list clip names with volumes and the filter states, including "off". The effects line should show volume and pan for something like a jump. Empty sections must produce no line at all. The test harness's behaviour tests for stems, combo distortion, the pause low-pass and effect panning all check this same state. The summary should agree with them when a level is loaded and run.